On the authorization page, confirming "done" on a row can fail in two ways. The server answers OK but authorizes nothing, because someone else already decided on the folio. Or the server returns an error. In both cases the user should get a visible warning in the dialog area, and the row (e.g. MTYPRO-1) should stay in the list. A failed authorization must never look like it succeeded.

The existing authorization tests cover the happy path and a case where a dialog closes and the row stays with AutorizaNomina still null. Nothing yet checks what the user sees when the Autoriza call does not actually authorize. That can happen two ways. The server can accept the request and authorize nothing, because the folio was already decided elsewhere. Or the endpoint can fail outright. I probably need to look at how the page handles the response. It may treat any success status as done, and it may never surface the text of a non-success status. Sibling pages are getting the same treatment: the tree page now wraps its update in try/catch and reports Unauthorized separately. I should make the authorization page just as explicit.

I'll write one theory with two cases. For OK, I set the store's AutorizaNomina to false before confirming, to simulate the concurrent decision, and expect "No se pudo autorizar". For InternalServerError, I register a fault on api/Autorizacion/Autoriza and expect a message containing "Error:". In both cases the test clicks "done", answers "Sí" in the dialog, then asserts the warning shows in the dialog markup and MTYPRO-1 is still rendered.